Saving PPP credentials to /etc/ppp/chap-secrets fails in two cases. An empty file never gets an entry. A login whose password changes keeps its old line next to the new one. Credentials should be written even when the file is empty, and each login should have exactly one current line.

Right now the method reads /etc/ppp/chap-secrets into tmp. It appends a line of the form "login" * "password" only when tmp is non-empty and that exact line is missing. So a freshly created, empty file is never written to. And when the password changes, the new line is appended while the stale line for the same login stays, leaving two conflicting secrets. A missing file still throws, and the callers turn that into false. That behaviour should stay.

I'll flip the condition so it writes when the file is empty or the exact entry is absent. Then I'll rewrite the file instead of appending: copy every existing line except those starting with "login" * ", then add the new line. I'm not patching in place because filtering on rewrite is simpler. I trim the trailing newline before splitting and strip '\r' so I don't emit blank or CRLF-damaged lines. A test should cover an empty file, a changed password for an existing login, an unchanged entry (file untouched), and other users' lines being preserved.